When padding is switched on for a burn but no fill bytes are configured, the burn never finishes: it stalls instead of stopping. If padding is on and the fill data is empty or missing, the burn should stop at once with the fill-data format error ("填充数据格式错误!") and the usual "程序更新失败" message in the log. Normal burns, including SOC_95 templates that write frame lengths little-endian, must still work unchanged.

In the frame-building code, when `BLC.userConfig.Padding` is set, the loop walks `BLC.userConfig.FillData` while `j < dataLen`, adding each fill byte to `DataBuff`. If `FillData` has length zero, that loop body never runs, so `j` never reaches `dataLen`. The surrounding logic probably keeps waiting for the frame to fill up, and the burn spins with no end. The settings store "no fill data" as null, and in that case reading `.Length` would fail with an unhelpful null dereference. I'll check for both null and empty before the loop and throw an exception with the translated "填充数据格式错误!" text. That reuses the existing message and lets the burn's usual failure path report it. I prefer this to quietly padding with zeros or skipping the padding, because either would write bytes the user never chose. Refusing the setting with a clear error is more honest.

The test should cover both cases on the same device setup. First, a normal SOC_95 burn of 1000 random bytes must dump back byte-for-byte. That template writes frame lengths little-endian ("80 00", "68 00"), so it also guards the length path. Second, with `Padding = true` and an empty `FillData`, the panel must no longer be `burning`, and the log must show both the fill-data error and "程序更新失败". The log is written asynchronously, so the test should pump messages for a few seconds before asserting.